Report notes for a client's monthly attendance report can't be entered or cleared from the main window today. Users should be able to pick a client and add, replace or delete a note for a date range. A saved note should take the place of any notes it overlaps. The attendance report test should go through that path rather than inserting the note directly.

The main window's menu is getting a "Report Notes" entry. Behind it, a client is picked in ClientsForm and the note is edited in ReportNoteForm. To cover that flow, the visit-reports test should drive both dialogs. It should seed an overlapping "Old" note, answer the client picker and the note form, then check that exactly one note remains. NotebookTests already has the helpers this needs. Answer<T> answers the next dialog of type T that opens: it fills the dialog, then closes it with OK. Call invokes a method by reflection, including non-public ones, which the test uses to run the client picker's "choose". Both helpers are private statics, so another test class can't reach them.

I'll make Call and Answer public. Copying them into VisitReportsTests would give two idle-hook implementations to keep in step. Moving them to a shared helper class is more churn than this needs.

Nothing else in NotebookTests changes. The test should pin down that saving a 7 March note removes the overlapping 1–9 March one, leaving one row in report_notes. It should also check that the report then shows "Late start".